The save-folder lookup calls ToString() on environmentpath each time it builds a candidate path. It does this under the Documents folder, the My Documents folder, the profile root and the %APPDATA% folder, even though that value is already a string. The redundant conversions make this path-probing code noisier than it needs to be. Clean them up as part of a wider cleanup of needless conversions, without changing which folder is found or returned.

In the else branch, the lookup builds several candidate directories. It joins environmentpath with a backslash (written as (char)92) and "Documents", then "My Documents", then uses environmentpath alone. It appends qWorkingFolder to each and returns the first one for which ApplicationPath.DirectoryExists is true. It then expands %APPDATA% through System.Environment.ExpandEnvironmentVariables and tries that folder too. ExpandEnvironmentVariables returns a string, so environmentpath is a string. Calling ToString() on it returns the same string, and the calls do nothing.

I will drop only those calls. I will leave the ((char)92).ToString() concatenations and the probe order alone, because reworking the separator handling or switching to Path.Combine could change how the paths come out. That would go beyond this cleanup. One nuance applies: if environmentpath were ever null, the old ToString() call would throw, while plain concatenation treats null as empty. ExpandEnvironmentVariables does not return null here, and I should confirm the earlier assignment of environmentpath does not either. A test should check that each candidate path, and the returned savepath, match what the code produced before for a given environment.